The article-presence check in the article master data class fails for two callers. When it is asked to check by COD_BARREC or by NO_CODE_NO_BARCODE_CODFORNCODSUPPLIER, it never runs a query. It returns False with error code -1. Callers using these modalities should get real barcode and supplier-code duplicate checks. Without that, duplicate barcodes or supplier article codes can slip through, and callers cannot tell a failure from "not present".

The presence check runs a Select Case on modality to choose the stored procedure and its parameters. The comment above that Select says that any other modality leaves CommandText empty. ExecuteNonQuery then throws, and the result is False with errCode -1. Only IS_PRESENT_BARCODE_PR and IS_PRESENT_FORNITORE_PR are handled. COD_BARREC and NO_CODE_NO_BARCODE_CODFORNCODSUPPLIER land in that fall-through. From their names, COD_BARREC is a barcode check and the other is a supplier-article-code check. That means they need exactly the queries the two existing cases already build.

The smallest fix is to add each modality to the matching Case with a comma list. COD_BARREC shares SP_SELECT_IS_PRESENT_CODEBARCODE with @codArticolo, @barcode and the @VENDITA_A_PESO_ON flag. The supplier modality shares SP_SELECT_IS_PRESENT_CODARTFORNITORE_FOR_ANAGRAFICA. I prefer this over separate Case blocks because separate blocks would copy the parameter setup and could drift apart. Remapping the callers to the existing modalities is also worse, because other code may rely on those enum values. I still need to check that the callers pass item and codArticolo with the same meaning the procedures expect. Tests should show that both modalities now run the right procedure and return a real presence result. They should also show that a modality still unhandled keeps the False / -1 outcome.